The generated EBX type classes in the Sdk.Ebx namespace write every metadata attribute with a leading global:: qualifier: class meta, guid, hash, field meta, field index and type-info guid. In MovieAudioHeader and its sibling MovieBase types this makes each member read as noise and differs from how these attributes appear elsewhere. The wanted outcome is for these classes to use the plain attribute names, with identical attribute values. Nothing about layout, hashes, field order or serialisation may change.

Today MovieAudioHeader carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of SamplesPerSecond, BitsPerSample and NumChannels. Every one of these is spelled global::Name. The values matter and I must not touch them: the field meta offsets 0u, 4u and 8u, the field indices 2, 0 and 1, and the hashes and type codes. The doc comment calls out that the FieldIndex order differs from the offset order. So the only edit is to drop the qualifier from the attribute names.

The plain names will resolve the same way only if the attribute types are reachable from Sdk.Ebx without qualification. That means they sit in the global namespace, in an enclosing namespace, or behind a using directive. Writing global:: implies they live in the global namespace, and unqualified lookup from Sdk.Ebx would still reach them there. The risk is a type with the same name nearer in scope. GuidAttribute in particular could collide if a file imports System.Runtime.InteropServices, and that still needs a look. I'm leaving other global:: uses alone, such as the global::Sdk.Ebx.Asset base type and the global::System list types. They aren't attribute names and they keep working. In MoviePlaylistAsset, though, PointerRef becomes unqualified as well, which depends on Sdk being an enclosing namespace.

The same rewrite applies to the other MovieBase classes: MovieLengthInfo, MoviePlaylistAsset, AudioStream (including TypeInfoGuidAttribute) and MovieSeekMetaData. A test should reflect over these types. It should assert that each attribute's type and arguments are the same as before, including the offsets, field indices and hash values. A round-trip that serialises and deserialises a MovieAudioHeader should show the three uints landing at the same positions.